When the second half starts, the count of substitutions left for our side comes out wrong. Substitutions made at the break are taken off the remaining count using the wrong source, so the figure may not match the changes actually made in the builder. The remaining count should drop by exactly the substitutions made at half time in the order.

Today, for any half after the first, the code takes `SubstitutionsRemains` and subtracts `Singleton<SubstitutesHistory>.Instance.SubstCount` from the local side, Home or Guest depending on `LocalTeamIsHome`. By the time this runs, the history has probably already been emptied, so the subtraction may have no effect. The history also counts substitutions from earlier periods, so it is the wrong thing to subtract even when it still holds entries. The builder side is changing too: an injured starter is now removed from the history so a reserve can replace him, and a cancel-then-redrag has to leave the count unchanged. Both make the history even less reliable as a count of what was done at the break.

The order already holds the break's substitutions in `SubstitutionsInHalfTime`, and it is what actually feeds the line-up. So I subtract `o.OrderHome.SubstitutionsInHalfTime.Count` or `o.OrderGuest...` for the local side, leave the other side alone, and reword the comment to match. A test should cover a reserve brought on at the break after a red card and an injury, including a cancel and redrag, and check that the second half plays as expected.